The jet card service mixes up its status words. Cards that are sold and still in use are stored and searched for as ended. So a live card looks finished, while a finished card can still be treated as live: it can be found as a client's current card, ended again by the sweeps, or counted in holder lists. The source and end-reason labels and the check for clients already on a management account are also out of step. Every place in the service should use one meaning for "in use", so cards move through offer, sale and end correctly.

Today the service uses `JetCardStatus.Ended` everywhere it means a card that has been sold and is still being flown. Selling an offer sets the card's status to `Ended`. The tender path creates a firm card as `Ended`. Every lookup for a holder's live card filters on `Ended`: the agreement lookup, the used-block sweep, the listing query, the one-card-per-client check, `JetCardHolders`, `HolderIdsAsync`, the missed-call strike, the company and firm closing loops, and the renewal roll. The status that should mean "finished" is doing the job of "active", so the whole life cycle reads backwards.

The cost is more than wrong labels. `End` is probably what moves a card to its final state. If live cards are already stored as `Ended`, then ending one may leave it matching the same filters. The `EndUsedBlocksAsync` sweep, which picks cards with `HoursLeft <= 0`, could pick it up again and add another refund and news line on each run. That needs checking against `End`. The listing query keeps every card in the "live" status plus cards whose `EndedUtc` is at or after `keepFrom`. So whichever status a finished card ends up with decides whether the time window has any effect. The strike path refuses any card not in the live status, so the status that the sale step writes has to be the same one that path tests.

I'll change every "live card" check and assignment in this service to `JetCardStatus.Active`, and leave `Offered` and `Lapsed` as they are. I'm not renaming enum members to fit the code. The other services are moving to the same vocabulary: operator reactions use `Offered`/`Active`/`Ended`, and trips use `Completed`/`Cancelled`. The enum is the shared language, and this file is the one that drifted. In the same pass I'll fix the other labels here. A card created from an offer gets source `JetCardSource.Offer`, and a tendered firm card gets `JetCardSource.Tender`. A card ended after too many misses records `JetCardEnd.Misses`, and a card ended because its firm closed records `JetCardEnd.Fold`. The on-account check in the offer path should block clients whose management agreement is `ManagementStatus.Active` or `ManagementStatus.Notice`, not `Prevailing`/`Suspended`.

Some expressions that test a filter have a matching pattern test, and the two must change together. In the agreement lookup, both the query and the `card is { Status: ... }` check have to name `Active`. Otherwise the lookup finds a card and then refuses to end it. The same goes for the company-closing loop: it loads `Active` or `Offered` cards and then sends `Offered` down the lapse branch, so the remaining `Active` cards are the ones passed to `End` and refunded. In the renewal roll, the old card has to still be `Active` for its hours to carry over. An old card that has already ended adds nothing, which is what the comment there says.

Outside this file, rows already saved with the old meaning are probably in the database as `Ended` while still being live. Whether those need a data fix depends on how statuses are stored, and that still needs a look. Any view or report that counts jet cards by status should also be checked so it agrees with `Active`.

Tests should pin down the life cycle. Selling an offer leaves the card `Active`. It then shows up in `HolderIdsAsync` and blocks a second sale to the same client. Ending a spent block happens once, and a second sweep produces no new line. A card that reaches the miss limit ends with reason `Misses`. Closing a firm ends its cards with `Fold`. A client with a `Notice` management agreement gets no offer. A renewal carries hours over only from an old card that is still `Active`.